The log-check view parses each installed mod's "installedUtc" timestamp with its own inline date-parsing code. That rule probably lives elsewhere in the app too, so the copies could drift. It should use the app's shared UTC parsing, so install times are read the same way everywhere and this code stays short.

Right now the loop over mods skips any mod that has no build.json path, is not in the "installed" state, or whose build.json is no longer on disk. For the rest it parses "installedUtc" with DateTime.TryParse using the invariant culture, AssumeUniversal and AdjustToUniversal. It yields a nullable DateTime, null when parsing fails, and passes that to BuildManifest.From. I want to call MainVm.ParseUtc instead. Before switching I still need to check that it exists, is reachable from here, and has the same behaviour: invariant culture, a UTC result, and null rather than an exception on empty or malformed input. If it doesn't match, install times would change without anyone noticing.

Once the inline code goes, the System.Globalization using has nothing left to serve, so it should go as well. A test should feed an offset-bearing timestamp, one without an offset, an empty string and garbage. It should assert UTC values for the first two and null for the last two.